The Live Vessel Profile menu item fails today: it throws a not-implemented error ("issue 7"). Users want to enter a vessel ID or name and see that vessel's profile from the live service, or get a clear message when nothing matches. This lets them check vessel details without leaving the application.

Right now DataRequest.Vessel_Profile throws NotImplementedException("issue 7"), so the menu entry is dead. Several of the other live-service menus being filled in use the same pattern: call Live_Request.Ask with a caption and a service name, return quietly when it gives null, and otherwise hand Tables[0] to UIForm2.Show_Table. I follow that pattern so the screens behave alike. Live_Request.Ask probably reports its own errors, since the sibling code returns without a message on null, but that still needs a look. Users may know the ID or only the name, so I take one string from Input_Box and query the "VesselProfile" service by Vessel_ID first. If that finds no rows, I query again by Vessel_Name. I don't add a separate ID-or-name choice.

Edge cases: an empty or cancelled input returns at once. A null from either request stops without a message. When both lookups come back empty, I show "No vessel profile found for" followed by the input. The using directives change from DBLayer to StandardForm, RA_LiveServices and UI_Tools. A test should check that the name lookup runs only when the ID lookup is empty, and that an empty result shows the message and no table.